On the investment staff edit page, the role check is switched off. Any logged-in admin whose role may only view the investment staff list can still open the edit page and save a new staff member. Adding staff should be refused for roles that lack that permission, so the access control on this admin area holds.

The edit page's Page_Load calls CheckRole with the request's FilePath and an isCheck field, and that field is false. The check is probably skipped or relaxed when the flag is false, so the page never enforces the role's button rights. I plan to set isCheck to true, as the list page probably does. That is better than adding a separate check inside the submit handler, because it reuses the mechanism the base page already has. I still need to check how CheckRole maps the edit page onto the list menu's permission and which buttonIds grant an add.

The existing test already saves a staff member as a full admin. I will extend it. It will create a role whose only Sys_Permission row is for the investment list URL, with buttonIds "10", and an admin in that role. That admin opens the list, posts the edit form with a unique name, and the test asserts that the investment.ashx listing returns a total of 0 for that name. The assertion is about the outcome, that nothing is inserted, not about the exact redirect or message.